The update stage has only one test today. It runs against an empty game folder, without backups, and all it checks is that one post-update file appears. That leaves most of the stage untested: whether written files match their expected MD5, whether obsolete files get deleted and backed up, whether a changed customization file is left alone, whether the update falls back to another hosting when a mirror is down or serves the wrong length, how it fails when no mirror serves, how Stop behaves, and whether unpacking writes only the files that need updating. These paths are where user installs get damaged, so they need tests.

The current test starts from a fresh empty folder from `ServerFixture.NewGameDir()` and runs `Stages.Prepare` with backups off for hl1_engine and hl1_multiplayer. It hooks `UpdateTask.DoWork` to a `BackgroundWorker` itself, checks that `ErrReport` is null and the result is true, and then only asserts that `valve\motd.txt` exists. With an empty folder there is nothing to compare, delete, back up or keep, so most of the stage's decisions never run.

The fixture now has `MakeGame`, which builds a realistic folder: files that are already correct, a changed `gfx.wad`, a changed customization file `player.mdl`, an `old.dll` the update deletes, and missing files. I want the main test to use it with backups on and cstrike_16 added, so the large `pak0.pak` is in the run too. After the update, every regular file with the Update action should match its MD5. `old.dll` should be gone, `player.mdl` should still hold its user bytes, and the single timestamped folder under `backup` should contain the old `gfx.wad` and `old.dll`. The post-update side gets checked too: the shortcuts, the motd text, both favorites entries in `rev_Serverbrowser.vdf`, and the banner line in `update\settings.ini` built from `HeadServerURL`. A second `Prepare` with no files left to update confirms the run really converged.

Several tests need to run the worker the way the window does, so I'll pull that into one static helper. It returns the bool result, asserts there is no worker error and that the run finishes within the timeout, and takes an optional flag that calls `CancelAsync` right after starting. Cancelling immediately probably depends on `DoWork` checking `CancellationPending` before it writes or deletes anything. That is what the Stop test asserts: false result, no error report, `old.dll` still present, no motd. If the task only checks between archives, this still holds as long as it checks before the first one, which I should confirm. A small MD5 helper that turns backslash paths into forward slashes keeps the comparisons readable across platforms.

For hosting failover I'll use the server's `DownMirrors` and `BadLengthMirrors` sets, mark mirror1 broken under each one in turn, and clear them in a finally block so other tests in the collection aren't affected. The update should still succeed, `game.ico` should match, and because only the random mirror served, `mirror_local` should be missing from `UsedHostings` and no `settings.ini` written. That absence shows the ads come from the hosting actually used. With both mirror1 and mirror2 down, the run must return false with an error starting "Unable to download archive", and `gfx.wad` must keep its original bytes.

Extraction deserves its own small test with no server. I'll build an `Archive` with in-memory `DownloadedData` and two `UpdateFileInfo` entries, one needing update and one not, and register both in `FilesForUpdate` for the new `UpdateStatus`. Calling `Extract` should write only the first file, with exactly its bytes, and clear `DownloadedData` afterwards. The byte layout has to match how `Extract` applies `Start` to the buffer, so I need to check the offset handling before trusting the fixture bytes.

This depends on `MakeGame`, `Put`, the broken-mirror sets and `SampleData.BigFileSize` existing in the fixture and server. I also need `UpdaterClassLibrary.Updates` and `System.Linq` imported here. `Extract` must be reachable from the tests, which still needs checking.